The SkyFall cast object, like the other falling and flying cast objects, reaches shared game state through the old context holder. Its two teardown paths hand the pooled object back in different ways: one unregisters it, the other untracks it. Across these objects the same step is done by half a dozen differently named pool calls, and some use a different default object. Flight teardown should return the object to the pool one consistent way, and every fly handle and caster fallback should point at the same shared context. That makes pooling behaviour predictable and keeps these classes easy to maintain together.

Right now Game_CastObj_SkyFall reads GameContext.Context in several places. The card-based flight setups assign it to FlyRefHandle and then call Retain or Release on it, with true or false depending on the variant. The skill-based setup uses it as the fallback caster when skillInst.get_Caster() returns null or a destroyed object, so that the layer check on caster.gameObject.layer always has something to read. The two teardown methods differ. CleanupFlight calls GameContext.ObjectPools.Unregister on the game object, and StopFlight calls GameContext.ObjectPools.Untrack. Both then kill flyTween without completing it and check whether the component has already been destroyed.

The trouble is that teardown is inconsistent, and the inconsistency is not limited to this class. The sibling cast objects call Complete, Despawn, Recycle, Finish, Release, Unregister and Untrack for what amounts to one step: giving the fx object back to the pool when its flight ends. Some of them also use GameContext.DefaultObj as the handle or caster fallback where others use GameContext.Context. With that many entry points it is hard to tell whether the object is actually reusable after a given exit path, and a path that only untracks or unregisters probably never puts the object back for reuse at all.

My plan is to move all of these to GameFlow. FlyRefHandle and the null-caster fallback both become GameFlow.Context, and both teardown methods call GameFlow.PoolRecycler.Recycle. I could instead keep GameContext and just pick one of its existing pool methods everywhere. But the other cast classes are being moved to GameFlow.Context and GameFlow.PoolRecycler at the same time, and this class should follow the same pattern. Otherwise it would be the one file still on the old holder. Everything else in this file stays as it is: the Retain and Release arguments, the tag reads, the layer choices, and the tween construction.

Some details need care. The caster fallback assigns GameFlow.Context into a Game_XObj variable, and FlyRefHandle receives the same value, so GameFlow.Context has to be type-compatible with both uses, just as GameContext.Context was. I should also update the comment next to the caster fallback so it names GameFlow.Context. The order inside each teardown method stays the same: the pool call comes first, then the tween kill, then the destroyed-object check. Keeping that order matters, because StopFlight bails out when the component is already gone, and the pool should still have been told before that happens.

The other cast objects need the same treatment, and those edits go in alongside this one. Any remaining callers of GameContext.ObjectPools and GameContext.Context elsewhere in the project still need a look. I won't assume they are all covered, and I won't remove the old holder until a search confirms nothing else depends on it.

A test should pin down a few things. Both CleanupFlight and StopFlight should recycle the game object exactly once and should not leave the tween running. When a skill cast has a null caster, the hit layer should be chosen from GameFlow.Context's layer without throwing. Every card-cast variant should end up with FlyRefHandle referring to GameFlow.Context, and the Retain or Release call with the same boolean it uses today.